In SendFinish, the JSON object built for the finish-upload request is named cFinish. The codebase's naming convention uses a "c" prefix for strings and an "o" prefix for objects, so the name misleads readers about the type. Rename it to match the convention so the code reads consistently with the rest of the project.

SendFinish builds a JObject holding ReferenceNumber and AzureBlobNameList. It posts the object's ToString() to Def.Host plus "/api/Storage/FinishUpload" as JSON. The local is called cFinish. Here cReference is a String and cTestEnvironment is a String, which suggests the "c" prefix marks strings. That makes cFinish read like a string when it is really a JObject. Renaming it to oFinish fixes this and matches names like oBlob in PutBlob. Nearby code has the same kind of mismatch: lc in GetBlobHeader, p in the NIP loop, and huk for the EncryptionKey element. These are probably worth fixing in the same pass.

The rename is purely local. Every use inside the method has to change together: the declaration, both Add calls, and the ToString passed to HttpPostData. Otherwise the method won't compile. Behaviour stays the same, because the payload keys and the endpoint don't change. A test only needs to confirm that the JSON sent still carries ReferenceNumber and the list of blob names.